The class keeps a private field called `Message` that holds the Spanish "session expired" text. It is appended to the `COMException` thrown whenever a call times out or, in some methods, hits a communication error. The name is too generic. Inside catch blocks it reads like the caught exception's own `Message`, so a reader can easily think the original error text is being forwarded. The field should get a descriptive Spanish name that says what it holds. The text callers receive must stay exactly the same.

The class has a private string field named `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and its doc comment already calls it the message shown when the session has expired. Many methods use it in the same way. In their `TimeoutException` handlers, and in the later methods also their `CommunicationException` handlers, they throw a new `COMException` built from the caught exception's full type name plus this field. Some join the two directly. Others put two spaces between them.

The trouble is only the name. Every use sits in a `catch` block where the exception variable is `e`. A bare `Message` next to `e.GetType().FullName` looks like it could be `e.Message`, or some inherited `Message` member. A reader has to stop and check that it is really a fixed string about session expiry. The two inline comments say timeouts are "reported with the session-expired message", but the identifier itself does not say that. The rest of the class documents itself in Spanish, so a Spanish name fits: `MensajeSesionExpirada`.

I considered going further. I could make the field `const` or `readonly`, move the text to a resource, or wrap the repeated throw in a helper, since the same expression appears over and over. Each of those is reasonable, but each changes more than this task needs. A helper in particular would make me choose one separator format, which would change the text some callers get. I keep the field as a private instance string and change only its name. The compiler then checks every reference, and runtime behaviour stays the same.

The main risk is a missed or wrong reference. If any `Message` use in the class is left under the old name, the build fails, which is fine because it shows up at once. The worse case is if the class, or a base class, has another member called `Message`. Then a leftover reference might still compile and quietly bind to the wrong thing. I need to look at the class declaration and search the whole file for the bare identifier, not just the catch blocks I know about. I also need to make sure I do not touch real uses of `e.Message`. The generic `catch (Exception e)` blocks probably use those, and they must stay as they are.

The field is private and nothing else in the project changes with this, so nothing outside the class should need editing. Reflection or serialization could still reach a private field by name, so I will search the project for the string "Message" used that way. I expect to find none.

For tests, the useful check is that the text is unchanged. Force a `TimeoutException` through one of the direct-concatenation methods. The resulting `COMException` message should equal the exception's full type name followed at once by the session-expired text. Do the same through one of the later methods with a `CommunicationException`, and that message should have the two-space separator before the same text. Covering one method of each form guards against the field's value or the string building drifting during the rename.